The guild mission tab doesn't work yet. The client sends the guild mission info request, but it does nothing with the server's answer (packet 22543). Members never see the day's missions or their progress against the goals, and the mission screen never opens. The tab should show this and open when asked.

Right now GAME_REQ_GUILD_MISSION_INFO sends its request and drops its bOpen flag, and no handler for 22543 is registered in m_dicPacketHandler. So the answer arrives and nothing reads it. I'm adding OnGameAnsGuildMissionInfo beside the other guild answers, like the shop's 22544 and 22545. It rebuilds GuildManager's mission list and sets each mission's done count and goal. The goal and title come from the matching entry in the guild data's completion info, and any mission with no match is skipped. The handler either pushes the GuildMissionBase screen or refreshes the one already open. On a failed ack it shows the usual error box.

The open decision needs the caller's flag, so I keep it in a field that the request sets. The one-line registration at 22543 is not the only change here. The Job34 test should pin down that 21529 is answered by 22543 and that the tab shows done counts against goals.